The scanner page sometimes freezes: when a scan falls through to a branch where it neither navigates nor opens anything, the camera stays stopped and hidden. Separately, barcodes with reserved characters such as &, #, + or spaces open a broken scan-portal link. Both should work reliably.

In the scan handler, analysis is paused while a result is handled. The branch that ends in NavigateProductDetail has a sibling path that does nothing, so IsAnalyzing and IsVisible stay false and the user sees a dead scanner. I'll add an else that sets both back to true, matching what ToBrowser already does after returning from the browser. ToBrowser trims leading and trailing group-separator characters (char 29) from Result.Text and appends the rest raw to the query string. A barcode containing &, #, + or spaces then splits or truncates the barcode parameter. Wrapping it in Uri.EscapeDataString fixes that with no other change to the link.

This is part of a wider move to escaping each value at the point where a URL is built. The query helper now escapes its values, so the services that escaped sort, q and filter names themselves must stop doing it, or the values would be encoded twice. Map addresses get the same treatment, with null guarded. Tests should check the escaped geo: link and, ideally, a barcode with reserved characters and trailing separators.